The System > Preferences menu item has no end-to-end UI test. Nothing checks that clicking it opens the preferences dialog, or that a choice made there, such as hiding the measurement bar, ends up in the application's parameters. I want a test that covers this so a broken dialog or a broken parameter link gets caught.

The UI test class already drives the running program through RunningProgram.Instance. It marshals work with p.Ui and waits with p.WaitFor, and existing tests use these to check things like the measurement bar's Floppy state. I'll add a test that finds the menu item with p.MenuItem("System", "Preferences"). Because the dialog is probably modal, the test clicks it through p.Form.BeginInvoke, since a direct click on the UI thread would block. It then waits until a visible PreferencesDialog shows up in Application.OpenForms.

For the parameter side, the test reads the "MeasBarVisible" boolean from the current application's DataDictionary. Inside one p.Ui call it finds the "_measBarCheck" checkbox by control name, asserts that it starts checked, unchecks it and closes the dialog. Afterwards the parameter must be false. The test sets it back to true so later tests that rely on the measurement bar still pass. This assumes the dialog applies changes when it closes and that the bar starts out visible, and both assumptions need confirming.